This screen, which plays the overworld tune and crossfades between a set of map renderers, is out of step with the updated audio and renderer calls. It should start its music and draw both renderers the same way the new title screen draws its scrolling map, so all these screens look and sound consistent.

Right now the mode starts `AssetType.MusOverworld` once, guarded by `playingMusic`, through a single-argument `Audio.PlayMusic`. Each frame it renders the next style, `renderers[Calc.Mod(styleIndex + 1, renderers.Length)]`, into a swapped render target. It then renders the current style and blends `Core.LastTarget` on top at `styleAlpha`. Both `Render` calls pass only the batch. The new title screen calls `GameRenderer.Render(batch, null, null, true)`. I'll match that here rather than write a separate helper, so every backdrop goes through the same path. For the music I pass `true` as a second argument. That is probably the loop flag, and the `playingMusic` guard still makes sure it starts only once.

The two null arguments and the trailing `true` should mean the same thing for both renderers. Otherwise the crossfade would blend two differently drawn frames. I still need to check what those parameters do and whether any other callers need the same update. A test should check that the music starts once and keeps playing, and that the crossfade between renderers still works when `styleIndex` wraps.